The update tests match message boxes by the caption they expect. A box with a wrong caption is never answered, so the test just hangs and says nothing about what actually appeared. The test should answer whatever box shows up and then report a wrong caption as a plain failure.

Right now `Ui.Answer` takes a caption and a `DialogResult`. It starts a 20 ms timer that looks through `Application.OpenForms` for a form whose `Text` equals that caption, sets its result, and flips a flag. If the program shows a different box, for example an error instead of "Aggiornamento", nothing matches. `WaitFor` then waits until it gives up, and the failure doesn't say which caption came up. I'd rather answer the first open form that isn't the main `DaltetorGames` window. Under Mono that should be the message box. Then I hand back a function that returns its caption, or null until it has been answered. Checking the caption moves to the caller, which can assert it with a readable message.

An edge case: if some other non-main form is open when the timer fires, it gets answered instead. In these tests the only other form is probably the box, but that still needs a look. The caller in the update tests has to change. It should wait for a non-null caption and then `Assert.Equal` the expected one. While I'm in there, the test should also pin down that a successful update never contacts the other host. For that, the test server needs to log the requests it answers.